The operation detail pages read the surgery location, anesthesia type, operation place and HP exam entries from the pickers' item lists. Every time, they convert an item to a string even though the items are already strings. The conversions are noise that hides what these lines actually do: pick the entry at the stored index plus one, or compare label text with a picker entry. I want these reads written plainly, on this page and in the matching page that shows the same fields. Labels and selected items should stay exactly as they are now.

Today the page fills pickers and labels from the stored operation. `SurgeryLocationCB`, `AnesthesiaTypeCB` and `OperationPlaceCB` each select or display `Items[index + 1]`, because item 0 is a blank entry. A null index maps to the empty string when loading a picker, or to `NotSpecified` when building a label. `OperationPlaceLK` also appends " - " and the free text when that text is present. The HP exam branch compares `HPExamLK.Text` with `Items[1]` and `Items[2]`. When neither matches, it falls back to selecting `Items[2]` and puts the label text into `HPExamTB`. Each of these reads calls `.ToString()` on the picker item.

That call does nothing useful. The picker's `Items` collection is probably a list of strings, which is the Xamarin.Forms `Picker.Items` type and fits how the items are used everywhere here. So indexing it already gives a string, and `.ToString()` on a string returns the same instance. The calls appear eleven times across the two pages. They make long nested conditionals harder to read and hint at a type conversion that does not exist.

The fix is to drop `.ToString()` and use the indexed item directly. I also considered going through a helper that looks up the label for a stored index, which would gather the "+1" shift in one place. But that changes the structure, and the request is only to state these reads plainly. The shift and the null handling stay exactly where they are, so the comments above each site stay accurate. I should confirm the Picker's `Items` really is typed as strings. If it were an object list, removing the call would break the ternaries that mix `""` or `NotSpecified` with the item, and the `==` comparisons would become reference comparisons. With a string list, both branches of each ternary are strings. `SelectedItem` is an object property either way, and `==` stays string equality.

On edge cases, removing the call changes behaviour only for a null item. Before, `.ToString()` on a null entry would throw. Now the null passes through to the label or `SelectedItem`, and in the operation place concatenation a null joins as an empty string. I doubt the item lists contain null entries. The index arithmetic is untouched: a stored index whose `+ 1` position falls outside `Items` still fails the same way. The blank item 0 is still skipped, and a null index still maps to `""` or `NotSpecified` as before.

The same pattern appears in the other page that saves these fields and rebuilds `SurgeryLocationLK`, `AnesthesiaTypeLK` and `OperationPlaceLK`. That page casts with `(int)` rather than using `.Value`. I'll clean those three sites in the same way so the two pages stay consistent, and leave the cast alone. It's worth searching the project for any other `.Items[...]` followed by `.ToString()` on a picker so nothing is left half done.

A test should check that the label and selection results are unchanged. For example, a stored surgery location index of 2 should select `Items[3]`, and a null index should select the empty string. Labels should still prefer the free text, then the shifted item, then `NotSpecified`. Operation place should give "Item - text" when text exists and just the item when it does not, and `NotSpecified` with a null index even if text was saved. For HP exam, label text equal to `Items[1]` or `Items[2]` should select that entry and clear the text box. Any other text should select `Items[2]`, show the text box and copy the text into it.